Grids bound to a view model list through the list adapter do not update when the underlying collection changes. In the report page list dialog, pressing Delete or Add changes the pages, but the grid keeps showing the old rows. The import window's message grid likewise stays frozen while messages arrive during an import. When the bound source is a collection that reports its own changes, the grid should show rows being added and removed as it happens, without the window being reopened.

DataSourceAdapter implements only IList and IDisposable. It hands the grid the source's rows (or the source itself as a list) and answers reads by delegating to List, while every mutating IList member throws NotSupportedException. Because the grid only sees a plain IList, it has no way to learn that the rows changed. It reads them once and then keeps its stale copy. The adapter knows what DataSource is, so when that source can report changes, the adapter can pass those reports on.

The grid listens for changes on an IBindingList, so I make the adapter implement it. I implement the members explicitly, which keeps the public surface the same. ListChanged forwards add and remove straight to DataSource when DataSource is an IBindingList, so the events the grid receives are the source's own and need no re-raising. SupportsChangeNotification is true only in that case. Everything else is declined: AllowNew, AllowEdit, AllowRemove, searching and sorting are false. AddNew, ApplySort, RemoveSort and Find throw, and AddIndex and RemoveIndex do nothing. This fits an adapter that is read-only today. One edge case: if DataSource is replaced after a handler subscribes, the handler stays on the old source. I still need to check that the adapter is rebuilt rather than repointed. The import view model's Messages is a plain List, which cannot raise changes, so I switch it to ObservableCollection. Whether that reaches the grid as an IBindingList probably depends on wrapping done elsewhere, and I need to check that.

Tests should read rows from the grid as shown, not from DataSource. For the report dialog, Delete should drop the focused first page from the names shown, and Add should append "Report page". The import test should see messages grow until the closing one appears.